The HUD layout code in the GalacticHUD namespace does not build. Several helper calls in the reset, restore and tray-visibility paths go through `this.` even though the helpers appear to be static, which C# rejects. I want the file to compile again with exactly the same behaviour: resetting a part, restoring the card tray and its backdrop, re-showing parts and undoing hidden tray children should all work as before. Until it builds, none of the HUD editing features can be used or tested.

The failing calls all go through `this.` to helpers whose inputs are passed in explicitly: `RestoreHudTransparency(part)`, `Restore(part)`, `RestoreSmart(part)`, `TryLocalIconDefault(part, node, out iconDefault)`, `ShowLive(part)` and `RestoreTrayVisibility(child)`. They probably work only on their arguments and are declared static, so the instance-qualified calls fail to compile (C# does not allow a static member to be called through an instance). Before editing I should confirm each declaration really is static. Calls right beside them, such as `RestoreTrayChildren()`, `RestoreVisualBackdrop()` and `HasTrayChildEdits()`, use instance fields like the tray-child and backdrop state, so they stay qualified with `this.`.

One alternative is to make those helpers instance methods again so the existing calls compile unchanged. I prefer to drop the `this.` qualifier at the call sites. That change only affects how the calls are written, and it keeps the signatures' message that these helpers depend only on the part or child they are given. I also keep the order of operations exactly as it is. In the tray reset, `RestoreTrayVisibility(child)` must still run before `child.Hidden` is cleared, because the restore works from the hidden child. In the CardTrayGroup paths, transparency is still restored before the tray children and the backdrop.

The other files in the same change add default parameter values and fill in missing types. That suggests a wider effort to get the project building, so other files may have the same kind of error and still need a look. The main check here is that the project compiles. After that, a test should confirm that resetting a part still restores the authored layout, and that a hidden tray child becomes visible with its Hidden, Unlocked and Detached flags cleared.